Before a merge by question, each source session has to be cleaned up. Equivalent questions need to collapse to one per session, and answers to non-anonymous questions whose respondent is not in that session's respondent list need to be dropped. Today the reporting code relies on its own SessionCleanup helper for this, while the actual merging belongs to the analysis merger. The analysis side should offer this preparation itself, next to the merge, and report how many questions and answers it removed. That keeps merge-by-question behaviour in one place.

The reporting caller runs SessionCleanup.PrepareQuestions and SessionCleanup.PrepareResponses over the session list, adds up the change count, and then merges through SessionCleanup. The analysis merger already has the building blocks: RemoveDuplicateQuestions works on a single session, and AppendQuestions is there too. What it lacks is a list-level preparation step that callers can invoke before MergeSession. So I am adding the two preparation entry points in this class, reusing RemoveDuplicateQuestions rather than writing deduplication a second time. The reporting side then calls Analysis.SessionMerger directly for preparation, for MergeSession (by question) and for AppendSession (by participant). The doc comment's mention of "003" calling through SessionCleanup is unclear; I will leave it as written.

For questions, I loop over the sessions and count removals as the drop in Questions length. I treat a null array as zero so a session without questions adds nothing. Whether RemoveDuplicateQuestions really keeps the last of each equivalent group still needs a look, because the summary promises that.

For responses, I skip sessions with null Questions. I also skip anonymous questions and questions with null Responses or a null Response array. I keep only answers that have RespondentIDSpecified set and whose ID RespondentListHelper.FindRespondentById finds in the session's RespondentList. Then I write back both the array and Quantity so they stay consistent. I still need to check how FindRespondentById handles a null RespondentList; if it returns null, every non-anonymous answer in that session is dropped.

Both methods throw ArgumentNullException for a null list. Tests should pin down the returned counts, the updated Quantity, that anonymous questions are untouched, that answers without a specified ID are removed, and the null-argument throw.